In the data layer, several local variables have names that mislead readers. The permitted-sites lookup holds its list of sites in a variable called `modalityList`, and other methods use names like `p_exit`, `cteDrone` or `objs1`. Each variable should be renamed to say what it holds, so the code is easier to read and review. Behaviour must not change.

The permitted-sites method builds a `List<DTO_PermittedSite>` called `modalityList`. It then replaces that list with the query result and inserts a "Select Site" placeholder at index 0, with Id 0 and TzCode "NoSite", before returning it. Nothing in it deals with modalities, so the name was probably copied from a similar method and suggests the wrong domain. I'll rename it `siteList` in all four places it appears. I'm leaving the redundant initial `new List<...>()` alone, because removing it would be a structural edit rather than a rename.

The same cleanup covers the other data-layer files: `p_exit` becomes `p_exist`, and `userInfoTable`, `objs1`, `queryDelete` and `cteDrone` get names that describe their contents. These are all locals, so no signatures or callers change. A test only needs to confirm that the placeholder is still first and is present even when the query returns no sites.